The company search in the SboEmpresas controller builds its conditions on BancoDeDados, NomeDaEmpresa and Versao with a joining criterion that says "starting with" instead of saying how the conditions combine. A company should be returned when any one of those fields matches the search term, as other search endpoints now do.

Right now each of the three conditions uses Operacao Igual with CriterioConsulta set to IniciandoCom. IniciandoCom names a comparison, not a logical join, so it sits in the wrong slot. The other controllers are being moved to one vocabulary for the join: Or, And, and Contem for the operation. IniciandoCom probably doesn't fit that set, and even if it still compiles, it is unclear how the selection list reads it as a join. The intent here is plainly "match on any field", so the join should be CriterioConsultaEnum.Or on all three conditions.

I could move IniciandoCom into Operacao to get prefix matching, but that would change what counts as a match. I am keeping Igual so that only the join changes. Any other user of IniciandoCom as a criterion still needs a look. A test should show that a company matching only NomeDaEmpresa, or only Versao, is returned; that one matching none is not; and that a partial value still does not match.